The EDI mapping tables record their generated columns in T_BAS_BILLKEYFIELDEDIMAP with key type 0 for source fields and 1 for destination fields. The mapping-relation settings number key fields differently: 1 is the source bill's primary key and 2 is the target bill's, within a 0–4 range. Because the two schemes disagree, field maps can resolve to the wrong side. Also, when the mapping table comes from the cache, fields added to a mapping later never get a column. Key types should follow the mapping-relation scheme, and cached lookups should still pick up new fields.

Today GetEDITableFromCache returns whatever GetEDITableForCheckFromCache gives back and does nothing more. Any source, destination or base-data field added to the mapping after the table was first built therefore has no column on that path. AddMapField already handles this. It compares the configured fields against the existing source and destination field maps, creates generated columns, writes a row per new column into T_BAS_BILLKEYFIELDEDIMAP, and then reloads both field-map caches. So the cached getter should call AddMapField whenever it has a non-empty table name. An empty result means there is no table yet, and there is nothing to extend.

The second problem is the key type codes. AddMapField reads the source map with GetFieldMap(ctx, mapTable, "0") and the destination map with "1". It writes FKEYTYPE "0" for source and base-data rows and "1" for destination rows. The mapping-relation settings instead use 1 for the source bill primary key and 2 for the target bill primary key, out of a 0–4 range. Keeping a private 0/1 scheme means a code can mean different things depending on who reads it. I will move everything to 1 for source and 2 for destination. That covers the GetFieldMap calls, the FKEYTYPE values on the destination rows and on both source-side blocks, and the two ReflashFieldMapCache calls. I will also update the doc comments on GetFieldMap and AddMapField so they describe the new codes.

The code offers another route: translate between the two schemes at the boundary and leave the stored codes alone. I would rather not. Every caller of GetFieldMap would need to know which scheme it is speaking, and the table would stay out of step with the settings it mirrors. Using a single numbering is simpler to reason about.

The callers have to change with this. The integration service code that fills SourceMapFieldDic and DestMapFieldDic, and the two places that load the destination field map before building temp tables, still pass "0" and "1". They must pass "1" and "2", or they will silently get the wrong or empty dictionaries. I also need to search for any other caller of GetFieldMap or ReflashFieldMapCache that passes literal codes.

Existing data is the main edge case. Rows already stored with FKEYTYPE "0" or "1" will be read under the new meaning: old destination rows ("1") would look like source rows, and old source rows ("0") would drop out. I still need to check whether an upgrade step rewrites those rows, and add one if none exists. There is also an ordering point. AddMapField's own comment says it depends on GetEDITable having filled the table-id cache and the map-field cache first, and that it throws if mapTable is missing from either. I need to confirm that GetEDITableForCheckFromCache leaves both caches populated before I call AddMapField from the cached getter.

Tests should pin down several things. Adding a new source, base-data and destination field to an existing mapping, then calling GetEDITableFromCache, should produce columns with FKEYTYPE "1" for the source and base-data fields and "2" for the destination field. GetFieldMap with "1" and "2" should then return exactly those sides from the refreshed cache. A second call should add nothing. An empty table name should leave the database untouched.